Opening a friend screen reports success even when no screen object was loaded, because Run returns true whenever the prefab lookup doesn't throw. Callers then act on a missing screen. Run should report success only when a screen object actually exists.

Right now UIScreenManager_Friend.Run asks PrefabManager for the named prefab from the "Friend" bundle. It stores the result in m_pUIScreenManager.go on the UIScreenManager_Manager singleton and then returns true unconditionally. The doc comment even says so. A null from GetPrefab, probably from a missing name or an unloaded bundle, slips through as success. Only an exception reaches the catch path. Callers that trust the return value then go on with a null go.

The smallest honest fix is to return whether the stored go is non-null. That keeps the assignment so the manager's state still reflects what was loaded. Throwing on null would only push the failure into the catch block and blur the two cases. I'll update the summary comment to match. Callers that branch on the result may need a look, since false now comes back more often. A test should stub GetPrefab to return null and expect false, and return an object and expect true.